The test project has grown tests that sit at the wrong level or leave traces on the machine. In the PDF tests, one test calls the shared text extractor directly instead of checking what a tool produces. I want the suite trimmed back to tool-level behaviour, so it stays focused and cheap to maintain.

The reading-order test in PdfTests builds a two-page PDF with TestFiles.Pdf, placing "世界", "你好" and "第二行" by coordinates on page one and "第二页" on page two. It then asserts two things about ExtractorBase.ExtractPdfToText: the whole-document output after normalising line endings, and the result when only page 2 is requested. That is a check of the shared extractor itself. The neighbouring tests, such as TrainTicket_PdfAndOfd_EachGiveOneRowWithItsFields, check the rows a tool produces. The same clean-up happens in the other test classes, which drop direct checks of zip, number, money and OCR helpers.

I will delete the whole method and leave the train-ticket test as it is. TempDir is still used there, so no using directives become dead in this file. I should still check whether TestFiles.Pdf has any caller left. Before I delete it, I also want to confirm that reading order and page selection are still covered, probably through a tool-level PDF test. Otherwise that behaviour loses its only direct check.